There is no way to load the product master in bulk. Clients can already be loaded from a spreadsheet, but products have to be entered one at a time. Users want to import a sheet with each product's code, description and barcode. The whole set should be stored in one go, creating new products and updating existing ones by code. They should see a clear message when some rows fail and nothing when all succeed.

CtrlProducto already builds XML documents for the data layer. LiberarProductoEnTransito, for example, sends a PRODUCTOS element with one PRODUCTO per item. There is nothing yet that takes a list of bulk-load product rows. The new import form collects CargaMasivaProducto items from frmImportar with Codigo, Descripcion and CodigoBarras. It then needs a single controller call that returns a message string, where empty means success. That is what it checks before clearing the grid.

I'll follow the customer bulk-load pattern rather than loop over the existing per-product save methods. The reason is one round trip with one XML document, so the database side can create or update each row by code and report problems in one message. The XML is a MAESTRO root holding one DETALLE per row, with CODIGO, DESCRIPCION and CODBARRA. For an empty list I return a MAESTRO with a single empty DETALLE instead of a bare root, matching the customer version. The form already refuses to process when the grid has no rows, so this mostly keeps the shape consistent. The try/catch simply rethrows, as the neighbouring methods do.

The data access side still needs a look. I assume _adProducto gets a matching ActualizarCargaMasivaProducto that takes the XElement and returns the message, along with the stored procedure behind it. A blank barcode cell reaches the XML as an empty element, so the procedure should tolerate that. A test should pin down the generated XML: one DETALLE per item with values in the right tags, and the empty-list fallback.